The charger packet exchange has no test coverage for the cases where it should fail. We check that a normal request gets a proper reply, but not that the exchange reports failure when the charger stays silent, or when a reply arrives whose CRC does not match. A silent regression here would let corrupted or missing answers pass as real data. I want tests that pin down both failure cases alongside the working one.

`CHG_SendPacket` sends a request and returns a buffer whose first byte is the charger address, 0x78, when a valid answer comes back. On failure that byte is probably left at 0. The existing tests only use the happy path through the simulated devices. For the silent case I can stay on the stub: a version request to register 0x0002 should come back with 0x78, and one to register 0x0055 is probably something the stub won't answer, so the first byte should be 0. Asserting both in the same test shows the 0 comes from the missing reply and not from a broken port.

The bad-CRC case is harder, because the stub presumably always sends a correct checksum. I don't want to teach it to lie, since every other test relies on it being honest. Instead I run a small python3 process. It opens a pty in raw mode and symlinks it to /dev/ttyUSB9, after first removing any stale link left by an earlier run. It answers every read with a well-formed version frame for "CDB106-A" followed by two zero CRC bytes. It prints "ready" so the test doesn't race the symlink creation. A second `Charger` on `app.Form` opens that port directly, expects 0 in the first byte, and closes with `CHG_Close`. The `finally` block kills the process and deletes the symlink, so a failing assertion doesn't leave /dev/ttyUSB9 behind for the next run.